When a UI tween plays backward with a delay, the delay helper tween is untracked. If the tweener is cleared or restarted during the delay, the pending callback still fires later and flips status and replays a killed or replaced tweener. The delay should also respect unscaled time.

Right now the backward path jumps the tweener to its end with Goto(duration, false), then fires off an anonymous DOTween.To dummy lasting tweener.Delay() whose OnComplete sets status to Backward and calls tweener.Play(). Nothing holds a reference to that dummy, so ClearTweener only kills tweener and cannot stop the pending callback. If the component is cleared or a new play starts within the delay window, the stale callback later sets status and plays whatever tweener is current. The dummy also runs on scaled time, so a paused game (timeScale 0) probably stalls the delay indefinitely.

I'll keep the dummy approach instead of reworking delay handling, store it in a delayTween field, kill it first in ClearTweener, and null the field in its OnComplete so a finished delay isn't killed again. SetUpdate(true) makes it use unscaled time. A test should start a delayed backward play, clear before the delay elapses, and check that status doesn't become Backward and that the tweener doesn't play.